When exhaustive evaluation is turned on, the rule dispatchers that try several Sub variants in order give back the wrong coefficient. Every variant still runs, but the out value (a, n, pD, pAmin, c, Cb and the like) ends up coming from whichever variant ran last, even when that one failed. The boolean result correctly says that some variant passed, but the number returned with it can belong to a different variant. Exhaustive mode should return the same value as normal evaluation: the value from the first variant that succeeds. It should still run every variant.

Each dispatcher calls Sub1 with the real out parameter and stores the result in isTrue. Then, inside each `if (!isTrue || rtsExhaustiveEvaluation)` block, it calls the next Sub with the same out parameter and writes `isTrue = SubN(..., out x) || isTrue`. Because the call sits on the left of `||`, it always runs once its block is entered, so an earlier success is never lost from the flag. The trouble is that every call writes straight into x. In normal mode a later Sub runs only after all earlier ones have failed, so whatever is left in x is either the winner's value or a failed variant's value. In exhaustive mode every block runs, and x ends up holding what the last Sub wrote, whether or not that Sub passed. The comments even describe this as the intended behaviour. The value then disagrees with the "first success wins" ordering that the comments also promise.

The cause is that the out parameter is both scratch space and the result. The fix I want keeps those apart. Each later Sub writes into its own local, declared inline as `out var a2`, `out var n3` and so on. The result is copied into the real parameter, and isTrue is set, only when that Sub returned true and nothing before it had succeeded. Putting `&& !isTrue` after the call keeps the call itself unconditional, so exhaustive mode still runs every variant for whatever tracing or checking depends on that.

The code suggests a shorter option: swap the operands to `isTrue || SubN(...)`. That would short-circuit and skip the later Subs entirely, which defeats exhaustive evaluation. Another option is to break out of the chain on first success, but that has the same problem. Saving x after Sub1 and restoring it at the end would work for two variants but gets clumsy across five. The per-call local with a guarded copy is uniform and easy to read in generated-looking dispatchers like these.

One edge case matters. When every variant fails, x now keeps Sub1's value, because later failures write only into their discarded locals. Before, x held the last failing variant's value. Callers probably ignore the value when the predicate returns false, but I should check that nothing reads it in that case. The boolean result is unchanged: it is true exactly when some variant passed, in both modes. In normal mode a successful later Sub still supplies the value, as before. Dispatchers with several out parameters, such as pExternalPressure with p, pStatic, pDynamic and p_position, need every out copied together inside the same guarded block so they stay consistent with one another.

The same `|| isTrue` pattern appears in dispatchers across several files: pWWL, pWD, fh, pExternalPressure and the scripting variants. All of them need the same treatment, whatever their local flag is called (isTrue, isPredicateOK, result, predicateResult). The comments that currently say "the last variant supplies the value" have to be rewritten to say the first success supplies it, or they will mislead the next reader. The unused rtsServiceLevel locals stay as they are.

A test should use a runtime with ExhaustiveEvaluation on, where Sub1 and a later Sub both succeed with different values, and check that the returned value is Sub1's and that every Sub was still invoked. A second case should have Sub1 fail and Sub2 succeed, and expect Sub2's value. A third should have a passing Sub followed by a failing one and expect the passing value, which is the case the old code got wrong. With exhaustive evaluation off, the chain should stop at the first success. When all variants fail, the result should be false.